When a build site is selected, right-clicking on it or on the ground raises an error, because the site has nothing that handles commands. Right-clicks with a selected site should simply do nothing. Play can then go on normally and the farm still gets built and farmed.

Selectable raises its worldClickActionHandler, objectClickActionHandler and buildActionHandler events with no null check. Its own doc comment says a Selectable with no subscriber throws when commanded. A build site can be selected and shows its panel, but it probably never subscribes to these events, so a right click on the site or on the ground throws. I will guard each raise so that a missing subscriber means the command is ignored. I prefer this to giving sites empty handlers or filtering selections in the input code, because it covers every Selectable in one place. I will update the doc comment to match.

In the farm test, after placing the site I add a right click on the site and then one on GROUND, before the wait. The next print must contain no "Error". The existing build progress and farming assertions must still pass, which shows the ignored clicks change nothing.